The mini-boss door scripts name the door's raised, open target "OpenedPopsition", for both the entry and the exit door. The misspelling is in Stage0503, and the same pattern appears in Stage0205 and Stage0502. Anyone searching for "OpenedPosition" misses these fields, and the typo gets copied into each new stage that borrows the door code. Please fix the spelling everywhere it occurs in these stage scripts. Door behaviour must stay exactly as it is: same open heights, same speeds, same shake and sound, same hiding when fully opened.

In Stage0503, Start records each door's scene position as its closed position. It then computes an opened target above it: 4 units up for the entry door and 3 units up for the exit door. Each door is moved to that target and deactivated. In Update, while a door is Opening, the code compares its position with that same target. On a match the state goes to Idle. Otherwise the door steps toward the target with Vector3.MoveTowards, and the entry door also shakes the camera and plays the door sound. Every one of these steps reads or writes miniBossEntryDoorOpenedPopsition or miniBossExitDoorOpenedPopsition. Those names are simply misspelled, while the paired fields are spelled correctly as ClosedPosition.

Nothing is broken at runtime. The problem is readability and searchability. The mismatch with ClosedPosition makes the pair look like two unrelated things. It also means a search for the correct spelling finds only half of the door logic. Stage0205 and Stage0502 carry the same misspelled fields with the same roles. Stage0205 raises its entry door 9 units and its exit door 3. Stage0502 has only the exit field and raises it 7 units. It makes sense to fix all three together so the stage scripts stay consistent.

The fix is a straight rename to miniBossEntryDoorOpenedPosition and miniBossExitDoorOpenedPosition, applied to every use inside each class. I considered pulling the door handling into a shared component, since the three scripts clearly duplicate it. That would change structure and inspector wiring, which is far more than a spelling fix should carry. I also leave every other value alone: the height offsets, the MoveTowards speeds, the CameraFollow.Shake amount and the SetActive calls. That includes the unusual 3.0000074f speed on the Stage0503 exit door. Changing any of them would turn a rename into a behaviour change.

The fields are private and have no serialization attribute on their declarations. That means Unity probably does not store them in the scene or prefab data, and renaming them should not drop any saved value. They are recomputed in Start anyway. Because they are private, no other class can refer to them by name. Still, I want to search the project for "Popsition" in case another stage script, or a commented-out reference, carries the same typo. The comments near these fields already describe opening and closing without the misspelled name, so they need no edits.

What has to change is limited to the declarations, the assignments in Start, and the comparisons and MoveTowards targets in Update in each of the three scripts. Every occurrence needs renaming in the same pass, or the class will not compile. A leftover old name will therefore show up at once as a compile error, not as a silent bug.

A test should confirm behaviour is unchanged. After Start, each door should sit deactivated at its closed position plus the stage's offset: 4 and 3 in Stage0503, and 9 and 3 in Stage0205. Stage0502's exit door should instead stay where it was placed. While Opening, a door should advance toward that target each frame, land on it exactly, and switch to Idle. A clean compile plus a quick play-through of each mini-boss room is the practical check.